The field in EventLocation that holds the player's layer is named as if it were a layer mask, but it stores a layer index. The name should say what the value really is. Otherwise a reader could use it as a bitmask in physics queries and get wrong results.

In Awake, EventLocation stores LayerMask.NameToLayer("Player") in mPlayerLayerMask. NameToLayer returns a layer index, not a bitmask. OnTriggerEnter and OnTriggerExit compare col.gameObject.layer with this value, and that layer is also an index, so the comparison is correct today. The problem is only the name. A field called "Mask" invites someone to pass it to a raycast or an overlap call, or to test bits against it, and that would silently give the wrong layers. I am choosing to rename the field to mPlayerLayer rather than turn the value into a real mask (1 << index). A mask would force the trigger checks to use bit tests, which is more churn for no behavioural gain.

The field is private and is only referenced in Awake and the two trigger handlers, so the rename stays inside this class. Behaviour must not change. Any test should confirm that a Player-layer collider still marks the location occupied on enter and clears it on exit.